The skill-tree end-to-end test only checks that a bought skill can be equipped into the preset's open slot. Nothing covers the other half of the flow, where a player buys the next locked skill slot with cash. A regression in slot purchasing, in the price shown, or in cash deduction would go unnoticed. The skill-tree test should also cover buying a slot.

Today the test taps through the skill tree and equips skill 201. It waits for the "Unequip" button, then reads member 1001's SKILL_SLOTS data to confirm that slot index 3 holds that skill. That is the whole check. The locked slot after it and its offer to open a new slot are never exercised. I'll extend this same test rather than write a separate one, because the lobby setup and navigation are already done here. The purchase naturally follows the equip, and the test's name and comment will change to describe both steps.

After equipping, I tap the remaining "SkillTreeSlot(Clone)" and wait for the "Open a skill slot" dialog. I assert that it offers an "Open" button priced "30", then tap "Open". The test should pin down two outcomes. Cash drops to 90, which I poll with RunUntil because the server round trip is asynchronous. A slot with SLOT_IDX 4 now exists in the member data. The 90 probably depends on the starting cash in the test fixture, so that value needs a quick look. The closing check that Player.Errors is empty stays in place.